The reset for the text effect settings (alpha, shadow on/off, shadow colour, shadow blur) should count as one undoable step that correctly restores both the effect values and the matching controls. Right now the reset applies and undoes these values by going through the controls' own change handlers, which are meant for user input, not for applying a value. Reset, undo and redo should each set exactly the stored value, update the controls, and record nothing extra.

Today the reset wraps its calls in `BeginMultiCommands` so they undo as a single step. For alpha, use-shadow, shadow colour and blur diameter, though, it hands `ModifyParameter` the control handlers themselves as the setter: `alphaSlider_ValueChanged`, `useShadowSwitchButton_ValueChanged`, `shadowColorPickerButton_SelectedColorChanged` and `shadowBlurSlider_ValueChanged`. The command processor then calls a UI event handler every time it applies or undoes a value. That mixes "the user moved a control" with "apply this stored value". A handler probably reacts to the control's state and may record its own command, when what is needed is to take `val`, write it to the effect, and sync the control. The setup state is also moving out of constructor locals into fields, which reshapes these handlers. So their fit as `Action<object>` setters should not be relied on.

I'll route each of the four through its own value-taking setter: `ChangeAlpha`, `ChangeUseShadow`, `ChangeShadowColor` and `ChangeShadowBlurDiameter`. Each writes the value to the effect and updates the control without triggering new commands. I could instead write inline lambdas, as the shadow-direction call does. But named methods let the control handlers reuse the same apply logic, so user edits and undo stay consistent. The shadow-direction line and its three-way setter stay as they are.

All `ModifyParameter` calls must remain inside the Begin/End pair so the reset stays a single undo step. I still need to check that each new setter guards against re-entry while it writes to a control. A test should reset from non-default values and check that every effect value and control shows the init constants. It should then undo once and check that all values and controls return together with no extra commands recorded, and redo to reapply the defaults.